The circle packing components in Vector › Spread no longer line up with the current Grasshopper2 API. Maths is now a static class and not a namespace, and list outputs now use Twig access. These components need updating so they compile and output their circles correctly.

Right now this packing component imports Grasshopper2.Maths as a namespace. It declares its "Circles" output with Access.List next to a plain "Efficiency" number output. The SDK has since changed. Maths is a static class, so the namespace import fails, and the collection access mode the other distribution components are moving to is Access.Twig. The fix is to swap in a static import, so existing unqualified calls to Maths helpers keep resolving without qualifying each call site, and to switch the circle output to Twig. I leave the Efficiency output's declaration untouched.

The same change belongs in the sibling components: sphere packing, the Fibonacci and van-der-Corput distributions, region points, and Pull Point's Shapes input. Some of them also need renamed Rank and Requirement values. A test should confirm the project builds and that the circles still come out as one collection per solve.